When a USB interface is opened on an alternate setting other than the first, or on an interface whose number is not zero, its pipe list comes back wrong or empty. This happens because pipes are looked up by interface number rather than by the active alternate setting. Pipe enumeration should return the endpoints of the alternate setting actually in use.

The loop walks indices from zero up to bNumEndpoints of mInterfaceDesc and calls QueryPipe for each. It passes bInterfaceNumber as the first argument, but QueryPipe probably wraps WinUsb_QueryPipe, and that function's first parameter after the handle is the alternate setting number, not the interface number. It only works by accident when both values are equal. On interface 1 with alternate setting 0, or on a non-default alternate setting of interface 0, it asks about the wrong setting. The query then either fails, so the index is silently skipped per the comment, or it returns pipe info for a different setting. The count from bNumEndpoints can then disagree with what is actually queried.

The fix is to pass mAlternateSettinNo.Value, the stored current alternate setting, which also matches the comment about "the current alternate setting's endpoints". The field name looks misspelled, but I leave it as is. I still need to check that mAlternateSettinNo is populated before this runs and matches the descriptor in mInterfaceDesc. A test should open a device on a non-zero alternate setting and confirm that mInterfacePipes holds exactly that setting's endpoints.